Several things in the XSL mapper go wrong in everyday use. Opening a source or target XML that is saved as UTF-8 turns Swedish letters such as Ä into garbage, because every file is read as ANSI; files that really are ANSI must keep working. Loading a damaged or foreign mapping file throws away the mappings already on screen. A failure while building the XSL leaves an empty file behind. Exporting to the drawing crashes when a mapped source node is not an attribute. Each of these should fail gently or simply work.

Today the open routine rewrites both XML sources as UTF-8, but it reads them with a StreamReader on Encoding.Default, the ANSI code page. That is right for files written by older tools. It is wrong for files that are already UTF-8. There, each two-byte sequence for Ä becomes two ANSI characters, so the tree shows mangled tag names and values. The reader is told the encoding outright, so only a byte order mark is ever detected.

I want a cheap, deterministic check. I read all the bytes and decode them as UTF-8. If re-encoding the result gives back exactly the same bytes, the file is valid UTF-8 and I read it that way; otherwise I fall back to Encoding.Default. Pure ASCII passes either way, which is harmless. ANSI text with high bytes almost never forms valid UTF-8 sequences, so it falls through to ANSI. I prefer this to trusting a BOM, since many UTF-8 files have none, and to StreamReader's own BOM detection for the same reason. The test should set the default encoding to Windows-1252, write one file as BOM-less UTF-8 and one as 1252, and check that both trees show "BENÄMNING".

Loading mappings starts nvc as default(NameValueCollection), which is null. Any exception in deserialization is only traced, and the null comes back, so the caller probably replaces nodeMappings with nothing. I will start from the current nodeMappings instead, so a failed load leaves things as they are. The FileStream is also never closed when Deserialize throws, so I will wrap it in a using block. I will also give the SoapFormatter a binder that only resolves the types a saved NameValueCollection of strings actually contains: the collection, ArrayList, string and string/object arrays, and the comparer and globalization types. Anything else is rejected with a SerializationException naming the type, which the existing catch turns into a trace and a kept mapping. I need to confirm the list is complete by saving and reloading a real .mapg. If SortVersion or Guid were missing, good files would stop loading. The binder uses FirstOrDefault, so the file needs System.Linq, which it probably already has.

Saving mappings has the same leak, so its stream goes into a using block too. For the XSL save, the file is created with File.Create before BuildXSL runs. An exception there leaves a truncated or empty file on disk. Calling BuildXSL first into a local string means the file is touched only once there is something to write.

In the drawing export, the attribute lookup indexes n.Attributes["tagstring"].Value on each child of the Source element until one matches. A child without attributes, or without that attribute, throws. FirstOrDefault can also return null when the mapped source node is an element and not an attribute row, and then attrib.Attributes dereferences null. With null-conditional access in the predicate and a null check before CopyAttribute, such mappings are skipped, while the lisp line for the mapping is still written as before.

The test helper that drags nodes now finds source nodes at any depth, so tests can map non-leaf nodes. A test should drag such a node, export, and check nothing throws and the mappable attributes still copy. Another test could load a mapping file that holds an unexpected type and check that the earlier mappings survive.